The calculator for the CFD325E Pro chip (frequency 2.1 support) needs to report M1 and M2 transfer counts through its common calculator interface. The chip has no M1 or M2 transfers, so both counts should be zero. Callers can then query this chip like the others.

The calculator class implements ICommonCaculator. It fills the capability parameters and then returns true. The interface probably now asks every chip calculator for M1 and M2 transfer counts, so this class has to supply them. This chip has no M1/M2 transfers, so the honest answer is a constant 0 for both. I implement them explicitly as ICommonCaculator members. That keeps them reachable only through the interface, which is how the shared code probably calls them, and off the class's public surface. I still need to check that other chip calculators implementing the same interface get matching members.

While I'm in this method, I'm tidying the TotalGclkUintCountPerScan assignment. The (uint) cast after (ushort) adds nothing, because ushort widens to uint on its own. Truncation to the low 16 bits stays as the comment describes: -1 becomes 65535 and 70000 becomes 4464. A test should check that both counts return 0 through the interface, and that those two truncation values still come out the same.